When the band list of an octave spectrum view model is replaced, the displayed label stays stale. Switching between a small band set and a larger one, such as octave versus third-octave, leaves the old label. The label should reflect the current band count, so the plot is described correctly.

Today the Bands setter stores the new collection, raises the property change and hands the band values to UpdateValues listeners. Label is never touched there; the comment even says it is not recomputed when the band count changes. So whatever label was computed earlier survives a band swap, and a spectrum that goes from octave to finer bands, or back, keeps describing the old resolution.

The label already has a builder, OctaveMeasureDoc.SetLabel, which takes Ponderazione, a flag for the finer band set, SpectreAverageWeight and SpectreAverageType. I call it at the end of the setter with the flag derived from the new list, treating more than 8 bands as the finer set. Deriving it from Bands.Count keeps the label tied to the data actually set rather than to some separate mode field. A test should set Bands to 8 values, then to more than 8, and check that Label changes between the two and matches what SetLabel returns.